In HukuGame's rotation step, the result of Vector3.Angle is stored in a variable named `dot`. That reads like a dot product, which it is not, and it makes the maxAngle comparison and the Slerp fraction confusing to read. The variable should carry a name that matches its meaning, and behaviour should not change.

The rotation step builds a target rotation qt with Quaternion.FromToRotation. It takes the current facing as m_hukuRoot.rotation times m_initDir, then measures the gap to toTargetPos with Vector3.Angle, which returns degrees. That value goes into a local called `dot`. It is compared against maxAngle, which is kRotSpeed times Time.deltaTime. If it is within the limit, the rotation snaps to qt. Otherwise maxAngle divided by it gives the Slerp fraction. Calling a degree value `dot` suggests a cosine in the range -1 to 1. That would make the comparison and the division look wrong to anyone maintaining this.

I'm renaming the local to `angle` in its three uses: the declaration, the comparison and the division. The logic stays exactly as it is. The variable is local to this block, so nothing outside the block needs to change. Because only the name changes, no new test is needed. Existing turning behaviour should stay identical.